When the AI analysis starts, nothing is shown or confirmed before candidate data goes to the provider. If no provider is configured, the run gives no clear way to set one up first. Users should see a preview and be able to confirm or decline. If they confirm with no provider configured, nothing should be sent and they should be led to configure one. The offline status message should also be localized.

The analysis call in MainWindowViewModel passes the progress reporter, the cancellation token, the shared-consent flag and analysisOptions to the service. It passes no submission confirmation, so the user never approves what leaves the machine. The service already takes an optional callback of type Func<AiAnalysisSubmissionPreview, CancellationToken, Task<bool>>, as its tests show. I'll pass a lambda that awaits ConfirmAiSubmissionCoreAsync with the preview and the token. Keeping the decision in a delegate lets the service build the preview with real candidates and token estimates before anything is sent. The view model only answers yes or no.

The tricky case is an unconfigured provider. Confirming there means "configure first", so the lambda sets configureAfterAnalysis when the user confirmed, the preview has at least one item and preview.ProviderConfigured is false. It then returns false so nothing is submitted. An empty preview never triggers configuration. The flag's declaration and the code that opens provider settings after the run probably still need wiring or a check. Tests should confirm that a declined preview sends no requests, and that confirming with an unconfigured provider sends nothing and sets the configure flag. The offline StatusText now goes through L.T. Several usings (Analysis, Cleanup, Git, Interpretation, Persistence) look unused now that code has moved into other partial files, but that still needs a build to confirm.